In the triangulation code, the local that holds the result of MeshMakerTriangulation.GetOrientation is named o in two places. That name is hard to read next to inOrientation, and it is easy to mistake for a zero. The variable should get a descriptive name so the winding check reads clearly. Behaviour must stay exactly the same. Other files are getting the same kind of naming cleanup.

In both triangulation loops I compute the winding of the 2D triangle ptA, ptB, ptC with MeshMakerTriangulation.GetOrientation and store it in a local called o. Aligned triangles are skipped. A triangle whose winding matches inOrientation is added to outTriangulation.FacetList as a, b, c. Otherwise it takes the reversed branch, which the comment describes as a, c, b. The first loop declares the local as FacetOrientation and the second uses var. The logic is fine; the problem is the one-letter name sitting right next to inOrientation in the comparison, where the reader has to guess what it holds.

I'll rename the local to orientation in both places and keep the comparisons and branches as they are. I'll leave the FacetOrientation declaration and the var declaration as they are, because unifying them isn't the point here. The name orientation doesn't shadow anything near these lines, but I'll do a quick compile to confirm nothing else in those scopes already uses it. No behaviour changes, so I don't need a new test. The existing triangulation tests that check emitted facet winding and the dropping of collinear triangles should pass unchanged, and they already pin down the only logic these lines touch.